Sharing a drawing from the app (as PDF, PNG or raw data) goes through the system chooser, but the receiving app reads the exported file through a plain file path. To make that work, the file is saved world-readable in the app's private storage. Newer Android versions probably refuse both world-readable files and file URIs handed to other apps, so sharing can fail. I want shared files to stay private to the app. The app the user picks should still be able to open the exported file, and sharing should keep working on current Android versions.

Right now three writers save into the app's files directory with `FileCreationMode.WorldReadable`: the PDF export, the PNG export from the view's drawing cache, and the raw byte export. `ShareFile` then builds a URI with `Android.Net.Uri.FromFile(activity.GetFileStreamPath(fileName))`, puts it in an `ActionSend` intent and wraps that in a chooser. The receiving app is expected to open the file path directly, which is the only reason the files are world-readable. If the platform rejects that mode or file URIs, the whole path breaks.

I'll keep the files where they are but write them with `FileCreationMode.Private`. `ShareFile` will hand out a content URI from the support library's `FileProvider.GetUriForFile`, using the authority `PackageName + ".fileprovider"`. It also adds `GrantReadUriPermission` to the send intent, so only the chosen app gets read access. Moving the files to external storage would also avoid the world-readable mode, but that puts the exports where any app can see them. A provider serves them from the existing private directory, and `GetFileStreamPath` still locates them. All three writers have to switch together, because `ShareFile` serves all of them.

Other things need to change too. The manifest needs a provider declared under that authority, plus a paths resource that exposes the files directory under the name "files". The project needs the Android.Support.V4 package reference. I should also check that the read grant on the inner intent actually reaches the target through the chooser. The test should pin down three things. The stream extra must be exactly the expected content URI for the file. The intent flags must equal `GrantReadUriPermission`. Reading that URI through the activity's `ContentResolver` must give back the same bytes as the file on disk.